The task page that lists daily and main-line tasks no longer builds against the shared page, networking and server-clock classes, which now use one consistent set of member names. The current time of the server, for instance, was reachable under several different names depending on the caller. The task page needs to compile and behave exactly as before: it should remember which tab is open across covering pages, show the tower and point sweep rows only in their hour windows, and finish tasks through the server. This matters because the page is blocking the build.

Today the page keeps its tab in the base page's option dictionary under the key "type". SaveOptString writes mCurrentType into mOptStr before a covering page opens. Both OnCoverPageRemove and DoOpen read it back with Convert.ToInt32, where 0 means daily and 1 means main-line. While building the list, the SWEEP_TOWER row appears only when ServerTimerTool.mServerTime.Hour is at least 5 and below 14 and the task is not TASK_TYPE_DONE. The SWEEP_POINT row uses 14 up to but not including 20 in the same way. This filtering happens in two separate list-building paths. Finishing a task sends request 10048 through NetManager.Instance.SendHttp, and the callback casts inpak.data to SCFinishTask.

The shared classes have been renamed. The base page's dictionary is now m_Options. The server clock is exposed as ServerTimerTool.ServerTime. The network singleton is NetManager.instance, and the decoded packet payload is Packet.Pro. The same unification runs through other callers: task helpers used nowTime, the shop states used pack.protocol, exe and base.ID, and the mining pages used serverNow and ManagerController.Instance. All of those move to the same names, so this page has to follow. There is also an ambiguity around InstPlayerTask. The callback builds a List<InstPlayerTask> from ProtoToModel.toInstPlayerTasks. A type with that simple name probably now resolves from more than one of the imported namespaces, so the page has to pin it to Com.Cyvenex.H1.DbModel.

I could leave the old member names in place as forwarding aliases so this page keeps compiling unchanged. But having several spellings for the server time is exactly the mess being cleaned up, and aliases would let it return. So I rename the usages directly. For the ambiguous type I add a single using alias rather than fully qualifying each occurrence. That keeps the method bodies readable and matches what the mining page does for InstPlayerHero.

The main risk is meaning, not spelling. I need to confirm that ServerTime returns the same server-adjusted clock that mServerTime did, and not local time. Other callers previously read nowTime and serverNow, and it still needs a look whether all three really were the same value. If they were not, the sweep windows would open or close at shifted hours. I also need to check that Pro carries the same decoded proto object that data did, or the SCFinishTask cast would fail at runtime. The hour bounds, the "type" key and the 10048 request all stay as they are. DoOpen still throws if "type" is missing, and I am not touching that behaviour here.

Beyond this page, every other caller of the renamed members must move in step, or the build stays broken. I know the task helpers, shop states and mining pages are affected. There are probably more, so I will search the project for mOptStr, mServerTime, nowTime, serverNow, NetManager.Instance, .data on packets and the old state-machine members. The comments in this page that name mOptStr also need updating so they stay accurate.

Tests should cover the round trip of the tab type: set 1, call SaveOptString, then OnCoverPageRemove, and the page should come back to main-line. The sweep rows should be checked at hours 4, 5, 13, 14, 19 and 20 with a not-done task. The tower row should show only at 5 and 13, and the point row only at 14 and 19. Neither should show once the task is done. A finish-task callback with a successful packet should cast its payload to SCFinishTask and produce a list of DbModel tasks.